Looking up an account's SID through the LookupAccountNameW wrapper is unreliable: the first sizing call can succeed or scribble over memory instead of reporting the needed buffer sizes. Account lookups should size and fill their buffers correctly and return the real SID and domain name.

Right now the extern declares psid and domainName as ref IntPtr. The marshaller passes the address of the managed IntPtr variable, not the buffer it points to. For the sizing call, the caller starts cbSid and cbDomainNameSize at 128. So the native side sees a non-null pointer to a pointer-sized local and a claim of 128 bytes. It can then write a whole SID and domain string into that slot instead of failing with ERROR_INSUFFICIENT_BUFFER. The second call has the same problem: whatever buffer sid_ptr holds is never what the API writes into.

I'm changing both parameters to plain IntPtr passed by value, so the API gets the buffer address itself. Null on the first call now really means no buffer. The caller's starting sizes must drop to 0 to match, so the first call fails as the comment says and reports the real sizes. Both call sites need updating. I still need to check that the code between the calls allocates sid_ptr and domainName_ptr with the returned sizes and frees them. A test should look up a known account, compare the SID string to the expected one, and confirm the first call fails with insufficient buffer.